In level 3, dropping a main-bar tool on a spot that belongs to a different tool should do nothing. Concretely, it must not mark that spot as reached, must not open the flavour popup or the icing decoration popup, and must send the tool back to where it started. The level 3 tests need to cover this. They also need a hints object in the test scene that looks like the real one, with its flavour, fruit deco, icing deco and top deco hint rows, so that code which shows and hides level 3 hints during drags can run in tests.

The level 3 test setup builds the canvas, the level controller, the popups and the flavour popup manager. It does not build a TutorialManager03. Other drag handlers are starting to show hint arrows while a tool is being dragged. DragsHandler10 now calls Hints with TutorialManager10's start and stop methods, and DragsHandlerBase gains Hints and Shown helpers. Level 3's drag code will probably do the same, so the scene needs a "Hints" object carrying TutorialManager03. Its Flavours, FruitDeco, IcingDeco and TopDeco children start inactive, and each holds a row of spots built with the existing Row helper: 4 flavour spots, 3 fruit deco spots, 4 icing spots, and no rows for TopDeco. Without this object, a drag that touches the hints would fail with a missing reference, and NoScriptFailed would catch it.

I also want to pin down what happens on a wrong drop. Spot tags are per tool, and a drop should only count when the tag matches the dragged item. The test drags bar[2] onto the "Flavour02" spot, with the pointer somewhere neutral, and then advances one second. It checks three things. The Flavour02Reached key is not "true". Neither the FlavourPopup nor IcingDecoPopup01 is active. The tool's image is back at the home position recorded before the drag. These together cover the spot-marking, the popup side effect and the snap-back.

Edge cases: the reached key may be unset rather than "false", so the assertion is NotEqual "true". The advance lets any delayed popup timers run before the checks. Finally, NoScriptFailed confirms that the drag, from begin to end, went through cleanly.